After closing the hex editor panel in MKVInfo, clicking a node in the tree breaks. The view is left pointing at a byte provider that has already been disposed. Closing the hex panel should leave node clicks working. Reopening the hex view should then show the whole file again.

When the hex panel is toggled off, MKVInfo optionally applies pending changes and then disposes FileByteProvider. But hexboxDisplay.ByteProvider still points at that disposed object. A later click on a tree node probably tries to use the hexbox's provider, for example to select or scroll to the element's bytes, and fails on the dead provider. The simplest fix is to clear hexboxDisplay.ByteProvider right after the dispose, so nothing holds a stale reference. I prefer that to guarding every use of the provider in the node-click path. The click handler and other code that reads ByteProvider still need a look, to confirm they tolerate Nothing.

The test opens a sample file and toggles mnuHexEdit on and off. It then fires OnNodeMouseClick on the "Info" node, which must not throw. Finally it reopens the hex view and asserts that ByteProvider.Length equals the file's size, which shows the provider is rebuilt fresh rather than left stale.